The serialization context code uses inconsistent local names when building type metadata. The factories for `MetadataBLOBPayloadEntry[]` and `MetadataStatement` call their metadata-values object `detailsProvider`, while the neighbouring factories use other names for the same role. That makes the code harder to compare and review side by side. Bring these two factories in line with the naming used elsewhere, without changing any serialization behaviour.

Today the array factory for `MetadataBLOBPayloadEntry[]` builds a `JsonCollectionInfoValues` with a null `ObjectCreator` and the element-by-element `MetadataBLOBPayloadEntryArraySerializeHandler`, and passes it to `JsonMetadataServices.CreateArrayInfo`. The `MetadataStatement` factory builds a `JsonObjectInfoValues` with a parameterless creator and `MetadataStatementSerializeHandler`, and passes it to `CreateObjectInfo`. Both store the values object in a local called `detailsProvider`. Other factories in the same namespace, such as those for `PubKeyCredParam` and `PublicKeyCredentialRpEntity`, call their `JsonObjectInfoValues` local `objectInfo`. This name mismatch is the only thing wrong. The same cleanup is running through sibling files: property-value locals become property-specific names, temporary `info` locals are folded into direct assignments, and casts that do nothing are dropped.

I'll rename the object-values local to `objectInfo`, matching the siblings. For the collection case I'll use `info`, because it is not an object-info struct and probably shouldn't borrow that name. I'll update each use site too, which is just the `CreateArrayInfo` and `CreateObjectInfo` calls. I won't restructure anything else. Everything after construction stays as it is: the `NumberHandling = null` assignment with its comment, the `TryGetTypeInfoForRuntimeCustomConverter` guard, and the creator and handler values. Behaviour can't change, so no new test is needed. The existing round-trip tests for the metadata BLOB payload and metadata statements should still pass and produce identical JSON, and the build must compile with no leftover reference to the old name.